One daily bonus sheet row, the third one, carries a malformed illustration id, "1illust_0007", where every other id follows the "illust_100NN" form. Completing that sheet's day-three stamp should grant illustration 10007, but today it likely grants nothing usable. That id needs correcting.

_sheetDataArr[2] lists seven rewards: ink entries and illustration ids. Its third entry is "1illust_0007". It sits between "illust_10006" at the end of row 1 and "illust_10008" at the end of its own row, so the intended value is clearly "illust_10007". The comment above it treats the odd form as deliberate. The number sequence contradicts that, and whatever parses these ids probably can't map the string to a real nurie, so the reward is lost or points at the wrong picture. I'm fixing the string and dropping the misleading comment rather than teaching the parser to accept the odd form. No other row has this shape, so a special case would only preserve a typo.

The row must still have exactly seven entries, because callers index by day. A test should check that every sheet row has seven entries. It should also check that every entry is either an ink token or matches "illust_" followed by the numeric id, with row 2 index 2 equal to "illust_10007". I still need to check whether any saved unlock state was keyed off the old malformed value.